In the Edwards model's temperature-derivative routine, the two calls to CalcActivityCoefficients are converted to double arrays through a needless round-trip via object. This makes the finite-difference code harder to read. Simplify the conversions so the intent is plain, with no change in results.

The derivative of ln γ with respect to temperature is computed by finite difference. The code evaluates CalcActivityCoefficients at T and at T + dT, with dT = 0.001, and takes the log difference of each entry. Each result goes through (double[])(object)(...) before use. Casting to object and then to double[] only makes sense when the compiler cannot convert the static type straight to double[]. Provided CalcActivityCoefficients returns a type the compiler can convert straight to double[], a direct (double[]) cast should compile, so the extra object step and the extra parentheses are just noise.

I drop the intermediate cast and keep a single (double[]) cast, rather than changing the method's return type, so that nothing outside this block is touched. The runtime behaviour should be unchanged: the same array comes back and the loop over gammas0.Length and the log difference stay as they are. This needs no new test. Existing checks on the d ln γ/dT values should still pass, and it compiling cleanly confirms the direct cast is allowed.